The self-test report writer repeats product identity strings by hand: the Japanese product name and the "MayaPro" app-data folder name are written out as literals, while other parts of the app build the same values elsewhere. If the product name or folder changes, the self-test JSON could drift from what the app actually uses. It should report the same shared values. The local `path_full` naming should also follow the usual C# casing.

RunSelfTest resolves the output path into a local called path_full. It creates that path's directory, builds a result object and writes it as UTF-8 JSON with a byte-order mark. In the result, LocalAppDataRoot and BackupMagic already come from MayaAppPlatform, but ProductName and AppDataFolder are inline literals. A self-test report is meant to show what the running app uses, so hard-coded copies defeat the purpose. They can pass even when the real configuration has changed. I'll point both at MayaAppPlatform.ProductName and MayaAppPlatform.AppDataFolderName. That matches how the neighbouring fields are filled and how the service setup now passes the folder name to SystemEnvironmentProbe. Keeping separate constants in this CLI class would just move the duplication. I'll also rename path_full to fullPath. The behaviour doesn't change: the full path is still resolved before GetDirectoryName, so a bare file name still gets a real folder.

I need to check that the platform constants hold exactly the same text as the old literals, including the Japanese product name. Otherwise the report output shifts silently. A test should run the self-test into a temp path and assert that ProductName and AppDataFolder equal the MayaAppPlatform values. It should also check that the file starts with a UTF-8 BOM and that a bare file name still works.